The UDT installer form can only install `.tsml` table definitions through the `UDTService.DDL.SetTables` service. It has its own caption, file filter and completion message for that one kind. We also need a UDS installer for another kind of definition file, and it should work the same way: browse for a file, send it, and confirm. Right now that means duplicating the whole form, and we want to avoid that.

Today `UDTInstaller` hard-codes everything that is specific to UDT. The browse dialog's filter is the `.tsml` one, and `btnConfirm_Click` sends the loaded XML to "UDTService.DDL.SetTables". The success message says UDT, and so do the designer-set texts on the button, label and window. The flow itself (load the XElement, wrap it in an Envelope with an XmlStringHolder, send it, report the result) is generic. So the only need is to parameterise those few strings.

My plan is to keep them in private fields whose defaults are the current UDT values, so the existing parameterless constructor behaves exactly as before. I'll add a protected constructor that chains to `this()` so InitializeComponent still runs, then overrides the kind, service name and filter and rewrites btnConfirm, labelX1 and the form Text. Making it protected invites a small UDSInstaller subclass instead of a copied form. That subclass still needs writing, and I have to look up its service name and file filter. The text overrides must run after InitializeComponent, and the chaining guarantees that. A test should check two things. A default UDTInstaller keeps the UDT service name and filter. A subclass built with another kind sends to its own service name and shows its kind in the caption and the completion message.